A candidate who starts a skill interview, answers the first question, and leaves can come back later. The interview then reopens on the last question, "Which shifts can you work?". We need an automated check of this path to make sure the answer picked on that last question, for example "Nights", is actually sent with the interview submission and that the submitted screen follows. Without it, resumed interviews could silently lose answers.

The test class already covers a full skill interview run straight through. That test taps "Nights" and asserts that the POST to /profile/Candidates/42/submitinterview carries "preferredAnswers":["Nights"]. It does not cover journey J41, where the candidate leaves after the first answer and then reopens QuestionnaireStart for "t-int"/"s1". In that case the resumed state is restored instead of being built from scratch, and the last answer could be dropped or sent empty. I'll drive the real screens through app.Open, Screen.Tap and app.Screen rather than seeding state by hand, so the test exercises whatever persistence the questionnaire uses for progress.

The test taps the localized start button, answers "Yes", taps the next button, and then opens QuestionnaireStart again. After starting, it asserts that the question text "Which shifts can you work?" is on screen, which proves the interview resumed on the last question. It then picks "Nights", taps next, and checks two things: the screen starts with "QuestionnaireSubmitted", and the sent body contains the "Nights" preferred answer. This test should need no other code change. If it fails, the fault is probably in how the resumed interview collects answers, and that code would need a look.